Removing a queued render job fails while its renderer has reported only frame 0. The removal is expected to stop the renderer and clean up its partial frames. At frame 0 no frame has been written yet, so removal should succeed without deleting anything and return OK. A user should be able to cancel a render that has only just started.

The existing removal test runs a fake aerendercore and removes the job. It then checks that the process is gone, that the frames belonging to the job's reported progress are deleted, and that frame 1 is kept. The cleanup works out which frame file to delete from the frame the job last reported. When the renderer has reported only frame 0, there is probably no earlier frame to target. The computation may then reach frame -1 or an empty range, and that makes the remove request fail. I still need to read the remove handler to confirm exactly how it behaves.

I'll fix this in the cleanup so that frame 0 means nothing is deleted, instead of special-casing it in the caller. To pin the fix, I'll extend the same test with a second fake renderer on output "z". That script prints one PROGRESS line for frame (0) and then sleeps. The test waits until the model shows frame "0", posts to /api/remove, and asserts HttpStatusCode.OK.